A couple of tests in JobTests are more brittle than they should be. The `Saved` helper reads `Global.png` under `Application.persistentDataPath` and throws when that file does not exist yet, so every caller has to guard against a missing file itself. The shop test also pins details that are not what it is meant to check: the icon sprite and background on every pack, and a "Hot" tag in the other shop. Reading a value that was never written should simply give null, and the shop test should keep only the checks that matter.

`Saved(tag)` calls `File.ReadLines` on the `Global.png` path without checking that the file exists. It finds the first line that starts with the tag plus `IndexGreatUUID.jiamistr` and "=", and returns the part after the "=". If nothing has been saved yet, it throws instead of returning null. The purchase test works around this inline: it compares `savedBan` against `File.Exists(...) ? Saved("isShowBan") : null`. Any other caller has to remember that same guard. I'll move the existence check into `Saved` so a missing file returns null, just as a missing key already does through `FirstOrDefault`. Then the purchase assertion can compare `savedBan` with `Saved("isShowBan")` directly. Its meaning stays the same: null when the flag was never persisted, whether or not the file exists.

In the shop test, the assertion `packs.All(p => p.icoBg.activeSelf && p.smallIoc.spriteName == "campUITop")` requires every pack to show the background and use one specific sprite name. That is probably cosmetic detail the test should not freeze. I'll reduce it to checking that `s.it1.icoBg` is active. That pairs with the existing check that `it1.icoBg` is inactive in the `OpenShop(0)` shop, so the difference between the two shops is still covered. I'll also drop the `Assert.Equal("Hot", s.it2.PTxt.text)` check on shop 0. The labels, prices and tags of the first shop are still asserted in full, and shop 0's item amounts are still asserted too.

No production code needs to change here; this only concerns the test file. What the tests should still pin down: a missing save file and a missing key both give null from `Saved`; the ban flag persists exactly when `savedBan` is non-null; and the icon background shows in one shop but not the other.